Two places in WorkFlowService copy a set of template steps and then re-point nested steps at the copy of their parent. One place archives a template and the other copies steps into a destination. Each spells out the same loop separately, so a fix to one can easily miss the other. I want this re-parenting rule written once and shared, with behaviour left exactly as it is today.

Both spots hold a dictionary that maps a source step's id to its new DmsFlowTamplateStep copy. They are archivedSteps when archiving and stepCopies in the later copy routine. Each walks the dictionary's values. If a copy's ParentFlowTamplateStepId is set and that id is a key in the dictionary, it swaps the id for the parent copy's Id. If the parent was not copied, or the step has no parent, the id is left alone. The two loops are the same except for variable names, and that duplication is the problem. I'll move the loop into a private static helper in the same class that takes a Dictionary<int, DmsFlowTamplateStep>, and call it at both sites.

The helper needs no instance state, so static fits. It is less reusable than a generic extension, but nothing beyond these two callers needs it. Order still matters. The call has to run after the copies have real Ids, which is probably why the loop sits after the step copying and configuration work. In the archive path it must also run before SaveChangesAsync, and the call keeps that position. Mutating copies while iterating Values is fine because only properties change, not the dictionary. A test should check three things: a nested step ends up under the parent's copy, a step whose parent was not copied keeps its original parent id, and a root step stays without a parent. It should cover both the archive path and the copy path.